Reminders that belong to the general plan (plan id 0) show the server's plan name on some screens, such as after saving a reminder, while the reminder's details show the localized general plan name. The general plan should always appear under its localized name.

The details view maps reminderDetails into ReminderDetailsModelUI and then replaces PlanName with Resource.GeneralPlan when PlanId is 0. The comment there says plan 0 means the reminder belongs to no plan, which is wrong: id 0 is the general plan, the first entry of the plan list. The care-calendar reminder model with planId and planName just returns whatever name the server sent. So any screen that reads planName from that model shows the server's text, not the localized one. That is probably why the screen after saving is inconsistent with the details view.

I'd rather not patch each consumer separately. I'll make the model's planName getter return Resource.GeneralPlan when planId is 0 and otherwise return the stored value. The setter still stores the server's name, so non-zero plans are unaffected. The details override stays because it works on a different UI type, but I'll correct its comment to describe plan 0 as the general plan. The save test should assert that the screen contains Resource.GeneralPlan alongside the record name.